The collector component's local variable names make the code hard to follow. The ZDO is called "yard", a Sign is also called "yard", a stored value is "mine", views are "owed", "owe" and "hatched", the spawned chest is "gaining", a container is "fancy", a mesh renderer is "face", a child transform is "keep", a box collider is "wall", and a remote position is "they". Anyone reading or reviewing the file has to decode what each thing is. I want names that say plainly what each variable holds, with no change at all to how the collector behaves in game.

The collector class reads its ZDO in nearly every property: Radius, SetRadius, Facing, ModelScale, Id, Sit, SetLook, DisplayName, StatusText and RemoveLinkedChest. Each one binds it to a local called "yard". ReadSignText also uses "yard", but for a Sign component, so the same word means two unrelated things in one class. Other locals are just as opaque. "mine" holds a stored radius or name. "owed" and "owe" are ZNetViews of a chest or a dropped item. "hatched" is the spawned chest's view, and "gaining" is the instantiated chest object. "magnetHome" is the saved position. "fancy", "face", "keep", "wall" and "they" hold a Container, a MeshRenderer, a child Transform, a BoxCollider and the remote position. Nothing is broken. The cost is that a reader has to trace each name back to its type.

My plan is a pure rename, scoped to local variables only. The ZDO local becomes "zdo" everywhere, and the Sign local becomes "sign". Stored values become "stored". Views get names tied to what they belong to: "chestView", "dropView", or plain "view" inside EnsureHoldInventory, which only has one view. The instantiated object becomes "chestObject". The rest become "savedPos", "container", "meshRenderer", "child", "box" and "remotePos". Public members, ZDO keys, log text and control flow all stay as they are, so nothing outside the class can notice.

I also want to remove two pointless temporaries while I'm in there. When picking up a drop, "keep" holds the cloned item data only to add it to m_cargo, so I add the clone directly. In the deck-height lookup, a Transform named "chest" is taken from hold just to call GetComponentInChildren. Calling it on hold directly gives the same search, since a component's GetComponentInChildren searches the same GameObject and its children. That only holds if hold is a Component or GameObject, which I should confirm from its declaration before relying on it. The related edits elsewhere in the project follow the same pattern: inlining a dismissed seat index, replacing magic kind numbers with the TrolwardKind enum, and renaming misleading locals.

There are a few edge cases to watch. Some methods already have a local named "chest" or "view", so each new name must not shadow a parameter or clash with another local in the same scope. RemoveLinkedChest uses "chestView" and "chestZdo" alongside "id" and "host". SpawnChest's "chestView" sits next to "spot" and "prefab". EnsureHoldInventory takes a parameter named "chest", so its view is named "view" instead. In StripChestBody, "meshRenderer" must not collide with the existing "mesh" MeshFilter. In the remote-follow code, "remotePos" sits next to "theirYaw", which I leave as it is.

Order of evaluation has to stay identical. Inlining the clone still calls Clone() before the add, and still before m_targetDrop is set and WriteCargo runs. The null checks on the ZDO in every property keep the same comparisons and the same fallbacks: clamp to 10 to 80 for radius, 0.4 to 2.5 for scale, -2 to 4 for sit, and "Collector" when the name is blank.

There is no behavior to assert here, so the check is that the project compiles and that the existing flows still work. A collector should keep its radius, facing, scale and sit across a reload, name itself from the sign text or the stored name, and spawn, restyle and remove its hold chest as before. Picking up a drop should still add it to cargo and destroy the world item.